Several database-manager features misbehave. Restoring a backup can throw straight out of the restore method if dropping the open connections fails, when it should fail the way any other restore problem does. Dropping those connections also breaks on the T-SQL that builds each KILL statement. The query runner splits scripts at any uppercase "GO", so words such as CATEGORY are cut apart, while a lowercase "go" on its own line is missed. Non-image fields in results show a generic error instead of their value. Splitting should follow the usual rule of a GO alone on its line.

The restore method calls KillAllExistingConnections(DatabaseName) before its try block. Any exception from that call skips the handling the rest of the restore gets and goes up to the caller. I want the call inside the try, with its comment, so a failed kill is reported like any other restore failure. The static RestoreBackup elsewhere has the same layout and needs the same move. The kill loop also has a T-SQL bug. EXECUTE ('KILL ' + @spid) adds a varchar to an int. Int has the higher type precedence, so SQL Server probably tries to turn 'KILL ' into a number and fails. I'll declare a @kill varchar(20), set it to 'KILL ' + CONVERT(varchar(10), @spid), and run EXECUTE (@kill). The query in the other file gets the same fix.

The query runner calls Query.Split(new[] { "__GO__", "GO" }, RemoveEmptyEntries). That is a plain, case-sensitive substring split, so any uppercase GO in the text ends a batch, including one inside an identifier or a string literal. A lowercase go on its own line does nothing. I could keep string.Split and add variants like "\nGO\n", but that can't handle mixed case, trailing spaces or the last line of the file. A Regex.Split with __GO__|^\s*GO\s*$ under IgnoreCase and Multiline keeps __GO__ as a delimiter anywhere and matches GO only when it is alone on its line, as sqlcmd does. With \r\n line endings the \s* takes the \r before $, so that case works. The patch runner in the other file gets the same pattern, so both paths split scripts the same way.

Regex.Split has no RemoveEmptyEntries, so empty or whitespace-only pieces survive and become empty strings after the existing Trim. I still need to check that the loop over sections skips empty strings the way the patch runner's IsNullOrEmpty test does. Otherwise it may send a blank command.

In the result display, a field that is not byte[] throws on the cast, and the catch shows "An error occurred. Couldn't show the result." I'll show currentobj.ToString() under the same caption so text fields appear, and fix the comment to say the catch shows them as text. I need to look at whether currentobj can be null at that point, since ToString would then throw inside the catch. Tests should cover CATEGORY not splitting, lowercase or indented GO splitting, and __GO__ mid-line. They should also check that a text field shows its value, and that a failed connection kill ends in the restore's normal failure result.